In the main form's designer code, the context menu attached to the server tree view is named `MenuStrip`. That is also the name of a Windows Forms type, so the field hides a framework class name. It is easy to confuse with the form's real `menuStrip1` main menu, and it says nothing about what the menu belongs to. The other popup menus on this form are named `ServerPM` and `DBPM`.

This menu should get a clear name that matches that convention and shows it is the server tree's popup. Nothing visible to the user should change.

At present the designer creates a ContextMenuStrip in a field called `MenuStrip`. It assigns it as `serverTV.ContextMenuStrip`, fills it with `manageServersToolStripMenuItem` and `refreshToolStripMenuItem`, and sets its Name to "MenuStrip". It also brackets it with SuspendLayout/ResumeLayout like the other menus. The form additionally has a real main menu, `menuStrip1`, and two other popups, `ServerPM` and `DBPM`. Inside this class the bare name `MenuStrip` resolves to the field rather than the `System.Windows.Forms.MenuStrip` type. That is a quiet trap for anyone who later writes code here expecting the type. It also reads as if it were the main menu.

The fix is a pure rename to `ServerTVPM`. The "PM" suffix follows `ServerPM` and `DBPM`, and "ServerTV" ties it to `serverTV`, the tree view it serves. I considered `serverTVContextMenu` or similar, but matching the existing suffix keeps the three popups recognisably a family. I want every occurrence handled consistently: the construction, the SuspendLayout and ResumeLayout calls, the `serverTV.ContextMenuStrip` assignment, the Items.AddRange call, the Size setting, the section comment and the private field declaration.

The Name string matters too, so it becomes "ServerTVPM". The Name property is what the designer serializes and what the .resx may key on. A mismatch between field and Name would confuse the designer the next time the form is opened. The Size stays at 163×48 and the item list is unchanged, so the menu looks and behaves exactly as before.

Other code probably still needs a look. The form's non-designer partial class may reference `MenuStrip` directly, for example in `serverTV_MouseDown` or when enabling items. The resource file for this form might also carry entries keyed on the old name. Either would break the build or silently drop a setting, so I'll search the project for the old identifier. This is part of a broader naming cleanup going on alongside it: `recResources` becomes `resources`, `lCmdText` becomes `lConnectionString`, `tint` becomes `iHandle`, and the `fhm*` chars become `fQuote`/`fLineFeed`/`fCarriageReturn`. No logic needs to change for this menu.

There is little to unit-test in designer code. The meaningful checks are that the project compiles with no leftover `MenuStrip` field references, and that the form opens cleanly in the designer. At runtime, right-clicking the server tree should still show "Manage servers" and "Refresh", and both items should fire their existing handlers. A small smoke test could assert that `serverTV.ContextMenuStrip` is not null and that it contains those two items.